The plan business-logic class can list and act on plans, but it has no way to load a single plan for editing, create one, or save edits to an existing one. The plan maintenance screen needs all three operations so users can open a plan by id, register a new plan, and update its title, brand, dates and type.

Today Planeamiento_BL has code for plan details, such as the batched insert into plan_ba, but nothing that reads a plan header or writes it back. Modulo_Comercial_BL and Vehiculos_BL in this round follow one pattern: a fetch by id through Datos.Obtener that falls back to an empty BE, an insert through Datos.Insertar that puts the new id onto the BE and returns it, and an update through Datos.Ejecutar that returns whether any row changed. I follow the same pattern for plan so the screens can treat all of these entities the same way. Datos.Obtener is generic, which suggests it maps the selected columns onto Planeamiento_BE by name, so the SELECT lists the columns plainly.

For the lookup, the incoming id may be Nothing or text, so I coerce it with CInt(Val(If(IdPlan, 0)))). A missing row gives a blank Planeamiento_BE, not Nothing, so the caller never has to check for null. On insert the requester is not taken from the screen. It comes from Datos.Usuario(), passed as an extra parameter through Datos.DeBE, and the state is fixed to '01'. The update leaves idtemporada, the requester and the state unchanged and touches only the editable fields. A test should cover an unknown id returning an empty BE, the id being written back after insert, the requester matching the configured user, and an update on a missing idplan returning False.